The SPED generation tests write their output to a temp folder whose name depends only on the branch code. Runs for the same branch, including parallel or repeated runs, can share that folder and interfere with each other's files. Each run should get its own output folder.

Right now the EFD ICMS/IPI test builds its output folder as the temp path plus "sped" plus d.Filial.Codigo, then passes it to SpedBLL.gerarSPED. Every run against the same branch lands in the same directory. If a previous run left files there, or another run is writing at the same moment, the generated files can get mixed or overwritten. Assertions could then read stale or foreign output. The EFD Contribuições test has the same problem with its "spedpc" prefix.

I'll keep the prefix and replace the branch code with a fresh Guid formatted with "N". That gives a unique folder with no hyphens, so the path stays simple. Cleaning the folder up before each run would not help two runs going at once, so a unique name is the better fix. I'll apply the same change to both tests. I still need to check whether gerarSPED creates missing folders, and whether the leftover temp folders should be deleted afterwards. A test should confirm that two runs for the same branch get different paths.